The filter list in the table dialogs' filter editor cannot be worked on comfortably. The code refers to the filter list, the move-direction values, the attribute a filter targets, the filter-type grid column and the numeric filter-type editor by names that are unclear or no longer match what the rest of the project calls them. The file should build against the project's current names and read plainly. Moving filters up and down, keeping the moved row selected, picking the right filter-type editor, and graying out or locking the filter-type cell must behave exactly as they do today.

Today the up and down handlers call MoveFilter with a direction and the chosen filter. Then they look up the row handle again from the filter's new index in the list, because row handles follow list positions. MoveFilter works out a target index. Top gives 0. Up returns early when the index is 0 or less, otherwise it gives index minus 1. Down returns early when the index is at or past Count minus 1, otherwise it gives index plus 1. Bottom gives Count minus 1. A guard stops a target of -1, and then the filter is removed and inserted again at the target. The other grid handlers use the filter's attribute as well. CustomRowCellEdit chooses the string lookup when the attribute type is String and the number lookup for every other type. RowCellStyle grays the filter-type cell when the filter has no attribute, and ShowingEditor refuses to open that same cell.

The trouble is naming. The backing filter list goes by an unclear identifier, wtRxCOrtYD. The direction enum is UpDown. The filter's attribute is read through Attribute, the filter-type column is ClnFilterType, and the numeric editor is riLookUpEdit_FilterNumber. Judging by the neighbouring dialog, which now uses names like listSortGroupAttributes and listAvailableAttributes, the project has moved to descriptive names. So this file probably no longer lines up with the designer partial or with the AttributeFilter type. I will use listFilters, MoveDirection with Top, Up, Down and Bottom, ObjAttribute, columnFilterType and riLookUpEdit_FilterType_Numbers.

I am keeping this to renaming. The code invites some tidying, for example folding the repeated lookup-select-focus sequence in the two handlers into one helper, or reworking MoveFilter's remove-then-insert step. I am leaving those alone because the index arithmetic is subtle and already documented. The comment about computing targetIndex before removal depends on a case like Down from 2 among 5 filters inserting at 3 into the remaining 4, and on Bottom inserting at 4, which appends. A pure rename leaves all of that logic as it is, so any change in behaviour would point straight at a missed name.

The edge cases to watch are the ones the code already handles. A filter not found gives index -1, which Up stops on. Bottom on an empty list gives -1, which the guard stops before Insert. Any attribute type that is not String, including a type that comes back as Nothing, still gets the number editor. The gray shading and the editor refusal must test the same property, ObjAttribute, so the rule the comment asks to keep in step stays in step.

Other files have to agree. The designer partial must declare listFilters, columnFilterType and riLookUpEdit_FilterType_Numbers, and bind the grid to that list. AttributeFilter needs to expose ObjAttribute, and MoveDirection has to exist with the four members. I still need to check each of those. I am leaving ClnFilterCheckValue as it is in the ShowingEditor branch; whether its declaration was renamed elsewhere needs a look before building.

A test should cover moving a filter in the middle of a list of several filters up and down, and check that the same filter stays selected and focused afterwards. It should check that Up on the first row and Down on the last row leave the order unchanged. It should cover Top and Bottom, including Bottom on an empty list. It should check that a string attribute gets the string lookup and a numeric one gets the number lookup. Finally, a filter with no attribute should show a gray filter-type cell that cannot be edited.